Several test classes each carry their own copy of the code that builds a fresh company database from the AM_Setup scripts, and the copies have drifted apart. The stationary tests should build their database the same shared way, as AM_Setup does.

Today the StationaryTests static constructor does the work itself. It reads CreateDbN.sql from a path based on AppDomain.CurrentDomain.BaseDirectory and replaces "$$" with "1". It then opens a connection on Server, drops and recreates stationarytest, and runs each ';'-separated piece longer than three characters. It goes on to insert the two db_fields rows on that same connection. Other classes repeat this block with small differences: some use AppContext.BaseDirectory, some replace "$$" with "1" in CreateDbN, and some append MainDbIns with "11". That drift is the real problem.

I want one shared builder that returns an open connection on the new database. Then this class can keep its using block and its db_fields inserts unchanged. A builder that only creates the database would force a second connection. The shared builder applies "11" only to the extra scripts and leaves CreateDbN untouched. So I still need to check whether CreateDbN.sql contains "$$" at all, because this class no longer turns it into "1". I also need to confirm that the builder's own server string matches this class's Server. A test should confirm that the schema still builds and that both db_fields rows are present after the static constructor runs.